In the data-access insert methods, the scalar that comes back from the insert is held under vague names such as ret, rlt or key, and each class uses a different one. The name should say that the value is the new record's ID, and the classes should agree, so readers do not have to work out its meaning.

In this insert method, after GetParameters builds the parameters, the result of SQLHelper.ExecuteScalar on SQL_INSERT goes into a local named ret. If that value is non-null and converts to a positive integer, it is parsed into keyID. The method then returns true either way. The name ret does not say that the object is the identity of the inserted row. Neighbouring data-access classes make the same call but name the result rlt or key, so the same idea appears under three names. I am renaming the local to insertedID everywhere so the shared pattern reads the same. Other vague locals, such as tb and Ret in other classes, get the same kind of renaming in the same pass.

This is purely a rename. The null check, the Convert.ToInt32 comparison with zero, the int.Parse into keyID and the unconditional return true all stay exactly as they are. No test needs to change. Building the project and running the existing insert paths should confirm that keyID is still set as before.